Test cases across the test-case namespaces, including the QITestCasesV_1_3_2 ones, set outcomes as TestResult.Passed, TestResult.Failed and TestResult.Skip. The result vocabulary is being standardised on PASS, FAIL and SKIPPED, and test-case code has to use those names. Until every test case is updated, the project does not build against the new names, and the old and new spellings sit side by side. Each test case should set the same outcome in the same situations as today, written with the new names. Thresholds, retries and description texts stay exactly as they are.

This file sets a test result in several places. The not-applicable branch marks the case as passed with the note that it only applies to EPP Power Transmitter Products with a Potential Load Power of 15W or higher. The force-stop path fails the case when ModuleHelperTPR.fodReachedMaxTemp is set, after clearing the flag. Two temperature checks pass when the reading is less than or equal to maxtemp and fail otherwise, using ib in one and limv in the other. The retry loop fails once IterateCount exceeds 10, with "Maximum retries are done." The FOD/QF and FOD/RF setup paths mark Error when the decoded value lies outside rang minus 1 to rang plus 1, and Passed otherwise. All of these use the enum members Passed and Failed.

The need comes from the TestResult members moving to PASS, FAIL and SKIPPED. Sibling test cases in QiDataModelTPR.QITestCases need the same treatment; one of them also uses Skip on its force-stop path. Every reference to the old names has to move, or the build breaks. The meaning of each outcome does not change, so this is a mechanical rename at each call site. No branch or message changes.

I could keep the old members as aliases in the enum, with Passed equal to PASS and so on, and leave callers alone. But that keeps two spellings for the same outcome and makes the inconsistency permanent. Whether the enum gets aliases is decided where it is defined, and I still need to look at that. Here I just use the new names at every call site, matching the sibling test cases.

Error is used in the FOD/QF and FOD/RF paths, and I leave it untouched. I still need to check that it keeps that exact name in the enum; if it were renamed too, this file would still fail to build. I also need to scan the rest of this file for any Skip, Passed or Failed outside the regions I'm editing, such as ForceStoptestCase handling. A single missed reference is a compile error, so nothing fails silently. The bigger risk is anything that matches on the enum's name as a string, for example report writers or serialisation that turn the value into text. If such code compares against "Passed", it would now see "PASS". That needs a search across the project, not just these test cases.

Beyond this file, every other test-case version and any helper that sets or reads TestResult has to move together. That includes code that counts passes and failures or maps results to report colours. Doing the whole rename in one pass avoids leaving the solution half-converted.

For tests, the behaviour to pin down is that each branch still produces the matching outcome under the new names. A reading exactly equal to maxtemp still passes. A reading just above it fails. The high-temperature flag still forces a fail and is cleared afterwards. The eleventh retry fails, and a decoded value exactly at rang plus or minus 1 still passes while one outside that range gives Error. The not-applicable path should still report PASS with its description. If results are written out by name anywhere, a test should also check the text that now appears in the report, so any change there is deliberate.